The order-return code in the cash server services still resolves its dependencies through the old `ewk` locator. The other partial service files resolve them through the service provider. Fetching the config service in the return-payment path should follow that same pattern, so the services resolve dependencies consistently.

In the return-order payment flow, after `CreateReturnOrderPaymentEvent` builds the payment event and sets the write-off fields, the code pulls `IConfigService` from `ewk`. It uses it to read the revenue account, the cash-register account and the cash-in-the-way account from the chart of accounts. Sibling files of the same service, such as the past-order payment change, `GetOrderedAvailableOrderTypes`, the prepay code and the donation-return path, are switching their `ewk.GetService<...>()` calls to `_serviceProvider.GetService<...>()`. This call site needs the same treatment so the class no longer mixes the two.

I only swap the source of the lookup. The accounts read and the arguments passed to `CreateReturnPaymentTransaction` do not change. I still need to confirm that `_serviceProvider` is reachable here, probably from `ServiceBase`, and that it resolves `IConfigService` the same way `ewk` did. A test should check that a product return still posts against the same chart-of-accounts entries it used before.